Loading the player save builds whatever types the save file names, before anything checks that they belong to the game. A replaced file should be refused before any foreign type is built, and the game should start afresh at the main menu.

SaveManager deserializes with a plain BinaryFormatter and only then casts to T. A file naming another serializable type gets that object built, and its OnDeserialized callbacks run, before the cast fails. The loader then apparently treats the failure as "no save". So the visible outcome, a fresh start, looks right even though the foreign object was already built. A test that only checks the scene would pass today. Loading should resolve only the game's own assembly, primitives, strings, DateTime, and the few generic collections the save uses. Anything else should throw during binding.

The test needs its own marker: a private serializable Stranger whose OnDeserialized sets a static Built flag. I write it into player.save and start the player. Then I assert that Built stays false, the scene is MainMenu, and the progression is fresh, with the tutorial not completed. Stranger must live in the test assembly, outside typeof(T).Assembly. I should confirm that holds, or the test proves nothing.